The Voltai massager appliance still plays its trigger sound and its two looping hum sounds through the old SoundManager attached-sound list. Other Voltai pieces now go through AudioManager, so the massager is out of step with the rest of the fight. The loops also have no clear end tied to the attack. The massager should use the same audio path as everything else. Its hum should follow the massager while it pokes and stop once the attack ends.

Right now, when the massager activates, it adds three entries to SoundManager.instance.attachedSounds. Each is tied to the massager transform and follows its position. They are the "voltaiMassagerTrigger" one-shot and two looping sounds, "voltaiMassagerLoopLow" and "voltaiMassagerLoopHigh", each with a volume of 0.65 and a random pitch range of 0.95 to 1.05. Nothing in this coroutine stops the loops. Voltai and VoltaiPlug are moving to AudioManager calls and VoltaiHairDryer already uses them, so this is the last piece of the Voltai set that depends on the old attached-sound list.

I'll play the trigger as a one-shot on the massager's gameObject. I'll start both loops on the massager so they follow it, and stop both right where the hitbox and vfx get turned off, before the waitAfterShoot delay. That way the hum lasts exactly as long as the active window. Volume and pitch variation no longer live in code, so those events probably need the same settings on the audio side. That still needs a check, or the massager will sound louder or flatter than before. One edge case needs a look: if the coroutine is cut short, for example when Voltai dies mid-attack, the StopLoop calls never run. A test should confirm the loops start when poking begins, stop when the hitbox turns off, and don't pile up across repeated activations.